The report dev object's overrides of GetTables and GetAliases give their tuple elements names that differ from the base declarations, and the unqualified File.Exists call may be ambiguous. Both can stop the project from building cleanly. The overrides should match their base signatures, File should resolve unambiguously, and behaviour should stay the same.

Right now GetTables returns (alias, typeId, metadata) and GetAliases returns (alias, type). The sibling dev objects (DataPort, RmXQuery, HistoryReg, InfoReg) each use their own names for the same GetTables override, so the names probably do not match the base member. C# rejects an override that changes tuple element names. I could copy whatever names the base uses, but that ties every override to them. Dropping the names entirely fits what the other objects are doing, and the element types stay the same. Any code here or in callers that reads `.alias` or `.type` on these results needs to be checked and moved to deconstruction or Item1/Item2.

The manifest code calls File.Exists. Another `File` type may now be in scope, so I will write System.IO.File.Exists. A ResourceRef should still be added only when the template file exists. A test should confirm the project builds, that GetTables and GetAliases yield the same entries as before, and that the manifest gets a resource reference only when TemplateFilePath exists.